There is currently no way to open a single MDaemon user by email address and read that user's record into the managed user class. Callers need this to look up a mailbox's settings. Lookup must also fail clearly when the address does not exist, and the native handle must be released again.

cUser can already copy a native MD_UserInfo into managed fields through CopyToManaged. The interop layer now declares MD_GetByEmail, MD_GetUserInfo and MD_GetFree from MDUSER.dll, and cHelper.LoadMdUserDllOnce loads that library from AppPath. I'm adding a constructor that takes an email and follows the pattern cDomain uses. It calls LoadMdUserDllOnce first and only then calls a separate unsafe Open method. Mono binds a method's imports when it compiles that method, so the library must be loaded before Open is compiled. Putting the calls inline in the constructor would bind them too early.

MD_GetByEmail returns -1 for an unknown address. In that case I reset mh_Handle to 0 and throw with the address in the message. Close frees the handle only when it is nonzero, then zeroes it, so calling it twice does nothing. Tests should cover these cases: an unknown address throws and leaves no handle, and a second Close is a no-op.